Our owner-drawn image combo box leaks GDI resources. Every time an item is painted, a new brush is created for the text colour and never released. On long-running screens, or when the list is redrawn often, the handles pile up until finalization catches up. Painting should release what it uses, and the text should still look exactly as it does now.

In the draw-item handler, the code reads the image size and item bounds before the try block. A comment explains that these steps may throw and so sit outside it. The try then draws the image and the text. Each of the four DrawString branches passes a fresh `new SolidBrush(ea.ForeColor)` inline: image with text offset by the image width, text only, the `Items[ea.Index]` fallback, and the `this.Text` fallback. None of those brushes is ever disposed. At most two of them run per paint, one in the try and one in the error fallback, but each paint still leaks at least one GDI brush until the finalizer reclaims it.

I'll create one brush next to `size` and `bounds`, before the try. Every branch uses that brush, and a finally disposes it, so it is released even when drawing fails partway through. A `using` block would also work, but it means re-indenting the whole try and nesting it inside a second construct. A finally fits the error handling that is already there. Caching a brush in a field is another option, but ForeColor can change between calls (selected versus normal), so a per-paint brush is simpler. The DrawItem event still fires after the default drawing. A test should draw many items and check that the process's GDI object count stays flat, and that the text is still drawn in `ea.ForeColor` in each branch.